In auto mode, when the serial stream stops partway through a frame, reading event data never finishes cleanly. It either hangs or hands back a frame padded with bytes that never arrived. A frame whose rest doesn't come within about a second should be dropped, and the read should return without it, so callers aren't stuck or given bogus data.

The auto-mode frame loop in the message processor reads each byte by retrying TryDequeue on _receivedBytes until one arrives or a second has passed since `now`. When the second runs out, `dequeued` is false, but the code still adds `result` to automodeFrame. That `result` is just a default byte, and the loop carries on. A truncated frame therefore grows with zeros, and the read probably keeps waiting instead of returning. The fix is to check `dequeued` straight after the wait and, if nothing came, return the frames collected so far. The half-built frame is dropped, not padded or reported. I return rather than retry because the timeout already is the signal that the stream has stopped. The test should start listening mid-frame, stop mid-way through the next frame, and assert that ReadEventData returns an empty list within a few seconds.

Separately, _autoModeAnswers is used from more than one thread alongside the already-concurrent _framesToWaitFor. I'm changing it to a ConcurrentDictionary, which means the Remove call needs the `out _` overload.